When a user adds a search criterion without picking a condition, the condition dropdown has no selection and the stored criterion gets an invalid condition value. A sensible condition should be chosen by default, so every criterion saved has a valid condition.

The combo box cmbCondition is filled from the SearchConditions enum, one item per member with underscores shown as spaces. The items have to stay in enum order because conditions are stored and restored by list position. Nothing is selected after filling, so SelectedIndex stays at -1. In btnAdd_Click that index goes straight into criteriaRow.Condition, and the existing comment admits that -1 is stored as is. That value maps to no enum member, so later code that reads the condition probably misbehaves.

I could check for -1 in btnAdd_Click and refuse to add the row. Setting a default right after the list is filled is simpler, though, and Contain is the obvious choice for a text search. The index can be taken from the enum member itself because items follow enum order. I'll replace the outdated comment. A test should confirm the box starts at Contain and that a criterion added without touching the box stores Contain, not -1.